The agent code that compares a network with its target copy, and the `Train` method that flattens labels, are hard to read because of placeholder variable names. The three structures `struct1`, `struct2` and `struct3`, and their `target_` counterparts, say nothing about holding layer names, kernel values and bias values. `Train` declares `y` as null and only assigns it on a later line. Anyone reviewing or debugging weight copying has to trace each structure back to its source. The goal is clear, self-describing names and simpler declarations, with no change in behaviour.

For each network returned by `GetNeuralNetworks()`, the comparison code creates a path `(i, j)` per layer and fills three `GH_Structure` objects. The first gets a `GH_String` with the layer name. If the layer has exactly two trainable variables, the second gets the flattened values of `TrainableVariables[0]` and the third gets those of `TrainableVariables[1]`. The same is done for `other.GetNeuralNetworks()`, with the results stored under `target_struct1..3`. The loop bounds and layer names come from `nns`, and only the numbers are read from `target_nns`. The numbered names hide this: you have to read each `AppendRange` call to learn that 2 holds kernels and 3 holds biases.

I'll rename them `layer_names`, `kernels` and `biases`, plus the matching `target_layer_names`, `target_kernels` and `target_biases`. Kernel and bias fit index 0 and index 1 of a two-variable dense-style layer. I could use a single structure per network with tagged entries, but that would change what callers see downstream. Plain renames keep every `EnsurePath`, `Append` and `AppendRange` call the same. I'll keep the snake_case style to match `target_nns` and `target_nn_paths`. The rest of the method uses these locals, probably to compare or copy values, so every reference further down has to move to the new names. I need to check each one, because one missed reference will stop the build.

One quirk remains. In the target loop, `target_layer_names` is still filled from `nns[i].Layers[j].Name`, and the two-variable check still looks at `nns`, not `target_nns`. The existing comment already says both networks must have matching layer lists. Renaming does not touch this, and I won't change what is read from where in a readability pass.

In `Train`, `NDArray y = null;` is immediately followed by an assignment of `y_train.reshape(...)`, using the first entry of `dims`. I'll merge the two into a single initialized declaration. The null assignment was never observable because nothing reads `y` in between, so behaviour stays the same. A label array shaped (N, 1) still becomes (N). The other agent files get the same treatment, so the codebase ends up consistent. That work covers `y_train1`, the tape `gt` becoming `tape`, the ambiguous `loss` becoming `gen_loss`, and the removal of redundant `Random` aliases.

The edge cases stay exactly as they were. Layers without exactly two trainable variables still get a path and a name but no numbers. Empty networks still produce empty structures. Calling `numpy()` before `ToArray<float>()` still forces the values to exist, and that comment stays. No method signature or public member changes.

A test should check that the output is identical before and after. For a small model with a dense layer and a layer without variables, both paths should exist in all three structures. The name structure should hold the layer names. The kernel and bias branches should hold the flattened values of variables 0 and 1. The target structures should mirror these with the other network's numbers. For `Train`, feeding labels shaped (N, 1) should produce the same loss list as before.